The custom backgrounds picker lists every file in the custom background images folder except "_thumb" files. Stray non-image files show up as broken choices, and the ordering follows file creation time, so it varies by machine and copy method. Only PNG/JPG/JPEG images should be listed, in a stable, predictable order.

Right now the method clears choices tagged with CustomBackgroundPrefix. It then takes everything from Directory.GetFiles on the custom backgrounds folder and drops only names ending in "_thumb". It sorts by File.GetCreationTimeUtc. Any other file a user or the OS leaves there becomes a background tile whose thumbnail can't load, and creation time resets on copy or restore, so the order shifts. I'll switch to an allow-list: keep only paths ending in ".png", ".jpg" or ".jpeg". That also drops "_thumb" files, since they carry no such ending. Then I'll order by the path string.

The thumbnail lookup via file + "_thumb" and the CustomBackgrounds count still work unchanged. EndsWith here is case-sensitive, so ".PNG" or ".JPG" files would now vanish. I should probably check that, or compare ignoring case. Tests should place a .txt, a _thumb file, and images named out of creation order. They should assert that only the images appear, sorted by name.